Building a PFX from a certificate and its raw private key bytes does not work. The helper receives data that is not valid PEM. It should accept DER private keys in either PKCS#8 or PKCS#1 form and produce a usable PFX, so that certificate-based sessions can sign.

The extension method takes an X509Certificate2 and privateKeyBytes and passes both to BuildPfxFromPem. For the certificate it passes GetPublicKeyString(), which is only the public key as hex, not a certificate in PEM. For the key it passes a bare Base64 string with no BEGIN/END armour. A PEM-based builder probably cannot parse either of these. The fix is to hand over real PEM. For the certificate that is ExportCertificatePem(). For the key, PemEncoding.Write wraps the DER bytes, but the label has to match the format.

Since the bytes may be PKCS#8 or PKCS#1, I decide the label from the ASN.1 structure. In PKCS#8 the second element of the outer sequence is the AlgorithmIdentifier sequence. In PKCS#1 it is the RSA modulus integer. So "PRIVATE KEY" or "RSA PRIVATE KEY" follows from that check. Non-RSA PKCS#1-style keys are not handled. A test should round-trip both key encodings into a PFX that still has its private key.